When a remote request succeeds but its content is not usable, such as an HTML busy page, a JSON array, or an object without the expected key, the custom name, tribe and figure tables are emptied and the locally loaded data is lost. Such responses should leave the existing data untouched. Only real content should replace it.

Right now `ParseData` clears `_fixed_names`, `_fixed_tribes`, `_fixed_figures`, `_trigger_tribes` and `_trigger_figures` at the very top of its `try`. Only after that does it decode the text and return early when the content isn't usable. So any flagged-successful reply that fails to decode or lacks the key wipes everything `Callback` was meant to protect. The fix is to move the five `Clear` calls below the early return. They then run only once the content has passed the check. A response holding the key still replaces the data completely, even if it parses to nothing.

I'm not making parsing transactional. Content that throws partway through still leaves the collections partly filled, and the comments in both `Callback` and `ParseData` need to say that accurately. A test should run the private `Callback` with `true` and several bad bodies: an HTML page, a bare array, and an object keyed only by an id. After each one it should assert that `TriggerFigures.Count` matches the count after the scene is built.